The on-screen chat message display still works with the old chat message type, but the new chat network layer now delivers its own messages. The display should take those messages directly so the new chat history can feed it without conversion or name clashes.

Today the display component in FENNOVO refers to an unqualified ChatMessage in four places. These are the m_Messages field, its creation in Init, the AddMessages parameter and the SetMessage parameter. With a ChatMessage type now living in DorsaLor.Network.Chat, that bare name is probably ambiguous or resolves to the old type. The new history class already has to alias ChatMessage to the network type to keep it straight. I could add the same using alias at the top of this file. I prefer to spell out DorsaLor.Network.Chat.ChatMessage at each use, because the file sits in FENNOVO and there should be no doubt which type it holds.

Behaviour should stay as it is. The newest message is at index 0 and the on-screen one is the last element. AddMessages still returns early for an empty list, and SetMessage still clears the text on null. I still need to check that whatever SetMessage reads exists on the network type. I also need to check that every caller of AddMessages now passes the network type. A test should pin down that ordering, the empty-list early return and the null case.